Validation of the comma-separated value list is broken. Input like "1, 2, 3" with spaces after the commas is meant to be accepted, but the spaces are never stripped before the regex check. Also, a failure from the numeric-format check is overwritten by the second check, so malformed lists can slip through. Separately, the error-collection property raises change notification under the wrong property name, so bindings to it never refresh.

Right now the validation block calls ListOfInput.Replace(" ", string.Empty) and drops the result. Strings are immutable, so that line does nothing, and the raw input with its spaces goes into ValidateRegex. The second problem is that status is set from the REGEX_COMMA_SEPARATED_REALS check and then reassigned straight away from REGEX_GENERIC_INPUT_NOT_COMMA_WITH_ZERO. Only the last check decides the result. I want a separate normalized string, and I want to run the second regex only when the first one comes back Compiled or Warning. That way a failure from the first check is kept.

I could strip every space, but I would rather split on commas, trim spaces from each item and join with ",". That removes the padding around separators but keeps any space inside an item, so an input like "1 2" still fails instead of quietly becoming "12". Trim(' ') only removes spaces, not tabs. The setter of ValidationErroCollection raises OnPropertyChanged("VariableMappingErroCollection"), which looks like a copy-paste slip, so I am renaming it to match the property. Tests should check that "1, 2 ,3" passes, that "1,a,3" fails even when the second regex would accept it, and that setting the collection raises PropertyChanged for "ValidationErroCollection".